Store daily payment reports double-count vouchers and stored-value cards. Voucher and stored-value card amounts are summed across every voucher type, so return documents show up both in the return columns and in the ordinary voucher and card totals. The purchase-return figures in the store goods summary also include rows that should not be counted as purchase returns. Separately, the background unit-price refresh that runs before a listing does not seem to take effect. Sales-side voucher and card totals should cover sales only, purchase returns should count the right rows, and the price refresh should actually run.

The payment summary builds its per-row amounts with CASE expressions. The cash (xjSum) and bank (yhSum) columns already check the voucher type: vchtype 11 or 24, or vchtype 12 with b.total >= 0, counts as a sale. djqSum (atypeid '000040000300006') and czkSum (atypeid '0000299999', sign flipped) have no such check. Every row on those accounts lands in them, whatever the document type. The comment in the query says the return-side voucher and card amounts go into ReturndjqSum and ReturnczkSum, so a returned voucher or card payment is counted once as a return and again in the plain total.

I want djqSum and czkSum to skip exactly the rows the return columns take. Return rows are vchtype 13 or 45, or vchtype 12 with b.total < 0. I will add "and not (...)" with that same return predicate, not a copy of the positive sale list from the cash column. If I used the sale list, any other vchtype that reaches these accounts today would silently drop out of both columns. Negating the return condition only moves rows that are already counted elsewhere. The vchtype 12 split at b.total < 0 against >= 0 matches how the cash and bank columns divide 12, so a zero total still counts as a sale. The same CASE text appears in two subqueries, and both need the identical edit, or the two report paths will disagree. I will also rewrite the leading comment, which currently says these two columns carry no vchtype condition.

In the goods summary, the purchase-return branch of the UNION selects DlyData rows with Vchtype='6'. Some of those rows probably should not count as purchase returns. The row flag Usedtype marks them, and the exact meaning of value '1' still needs a look. I will restrict the branch to Vchtype='6' and Usedtype<>'1', wrapped in parentheses so it combines cleanly with TimeWhere and wherestr. One catch: <> does not match NULL, so rows with a NULL Usedtype will also drop out. I need to check whether the column can be NULL for genuine returns before I rely on this.

The price refresh passes '1' as a C# char into new SqlParameter("@SysType", ...). Type inference for a char value is probably not what the procedure expects, and may fail outright. Because the call's result and exceptions are ignored, a failure here never surfaces and pr_Belrator_Updateunitsprice just does not run. Passing the string "1" gives a normal string parameter. I am not touching the other quirk noted there, that the procedure gets strWhere unparsed. That is a separate question.

Nothing else in the project should need changing for these edits, since the column names and result shapes stay the same. Callers that add up djqSum and czkSum together with the return columns will now see smaller sales totals, which is the intent. It is still worth checking whether any consumer compensated for the double count on its own.

Tests should cover a store day with a voucher sale, a voucher return of vchtype 13, a vchtype 45 return, and vchtype 12 rows with positive, zero and negative b.total. djqSum should include only the sale, the positive row and the zero row, and the same holds for czkSum with its sign. The goods summary test needs Vchtype 6 rows with Usedtype '1', another value, and NULL, to pin down which rows land in purtuiqty and purtuitotal. A check that the unit-price procedure actually runs with @SysType '1' would confirm the parameter fix.